The 027 UI tests each define their own private helpers for answering the program's dialogs and reading its screens: picking a row in the FGridLista selection grid, answering the calendar and the input box, reading a control's text, and waiting for print jobs. The copies have drifted. The vacuno tests match a code in the first column only, while ventas and pesaje match it in any column. I want these helpers defined once and shared by all the test classes, so fixes land in one place. The vacuno tests should keep exactly the behaviour they have today.

Today BotonesVacunoTests carries private shared copies of Texto, ElegirEnLista, Fecha, Responder and Esperar. BotonesVentasTests and BotonesPesaje2Tests carry their own versions of several of these. I am moving them into a shared module, Respuestas, alongside Base027, and deleting the private copies from each class. Because Respuestas is a module, the calls in the test classes resolve to it without qualification. Most call sites therefore stay as they are.

The real trap is ElegirEnLista. The vacuno copy uses First to find the row whose column 0 equals the code. If the code is missing, that throws, which fails the test loudly. The ventas and pesaje copies use FirstOrDefault over every column of the ItemArray. That accepts a code found in any column and quietly falls back to row 0 when nothing matches. I cannot simply keep one of these behaviours. The vacuno pickers pass short codes such as H3T, H3P and H33A into grids that probably show type codes, and sometimes descriptions, in other columns. An any-column match could then land on the wrong row. A silent fallback to row 0 would turn a broken test into a wrong value that still passes.

So the module keeps both variants. ElegirEnLista stays the any-column form that ventas and pesaje rely on. ElegirCodigo is the strict first-column form taken from vacuno. Every vacuno call switches to ElegirCodigo: the lots list and partida pickers, the clasificación filter pickers, and the BCliente picker in the price screen. I thought about adding a flag parameter to one function instead. Separate names read more clearly at the call sites and are harder to mix up. I also rename the ventas ElegirPersonal to a general Elegir for FSeleccion, since that picker is not only for staff.

Esperar in vacuno took a Base027 it never used. It only polls Base027.Trabajos, pausing 500 ms, for up to 20 seconds. The shared version should drop that parameter, so the talon print check and Impresos call Esperar with the job count alone.

Responder has two shapes. Vacuno answers XF_Inputbox through b.Dialogos.Acciones. Pesaje answers an already-open form directly. Both can live as overloads because one takes a Base027 and the other a Form. The Form overload also gains the option of keeping the prompt's default when texto is Nothing. Texto takes a Form in vacuno but an Object in pesaje. Whatever signature the shared Texto ends up with needs a look, so that both kinds of call site still bind. Fecha differs only in a parameter name. Maestro, Grid, ElegirInforme and Impresos stay private to vacuno, since nothing else uses them. I also need to check that no other test class still declares a private helper with one of these names. If one does, it would shadow the module and keep the old behaviour without anyone noticing.

Nothing in the tests' expectations should change, so the existing vacuno, ventas and pesaje tests are the main check, and they should pass unchanged. It would still be worth pinning down the difference between the two pickers. ElegirCodigo must throw when the code is not in column 0. ElegirEnLista must find a code sitting in a later column. Without that, someone is likely to collapse the two again.